In the IP address check, the loop counter over the split segments is named `iIsValidNumber`, as if it held the result of `IsValidNumber`. It actually indexes the segment being checked. Rename it so the validation loop reads correctly, with no change in behaviour.

The method walks `arrayIPAddress` with a counter declared near the top next to `bPatternMatchTest` and `iPatternMatchTest`. It passes each element to `IsValidNumber(..., 0, 255)`. The counter is called `iIsValidNumber`. That suggests a flag or a count of valid numbers, and it sits close to `iPatternMatchTest`, which really is a count of failing segments. Someone reading the loop body could easily mix them up. The variable is only a position into the segment array, so I'm renaming it `iSegment`.

This is purely a rename. I'm keeping the declaration outside the loop and not switching to a foreach, because the name is the only problem and a smaller change is easier to review. Every use has to change together: the declaration, the loop header and the array index. `IsValidString`, the 0–255 bounds and the pattern-match branch stay exactly as they are. Existing tests for valid, out-of-range and pattern-mode inputs should pass unchanged.